Fragments across the Android views keep casting `MvxActivity` to `AppCompatActivity`, and `NavigationActivity` to `IMvxView`, just to reach `SupportActionBar` or `ViewModel`. These casts are noisy and fail only at runtime. The host activity accessors should expose the right types, so views can use them directly without casting.

In this history fragment, the title setter, the checked-items count update and the fade-animation callback each write to `SupportActionBar.Title` through `((AppCompatActivity)MvxActivity)`. Other views do the same in other forms: `as AppCompatActivity`, or the fully qualified `Android.Support.V7.App.AppCompatActivity`. The root navigation abstraction double-casts `NavigationActivity` through `IMvxView` to reach `ViewModel`. The cause is probably that the base accessor returns a type too general to carry these members. Each call site therefore repeats the assumption about the host, and the `as` form turns a mismatch into a null dereference rather than a clear cast failure.

The accessors' declared types are changing elsewhere, so that `MvxActivity` exposes `SupportActionBar` and `NavigationActivity` exposes `ViewModel`. That lets me drop each cast as a mechanical edit. The other option is a helper property in every fragment, which would only move the casts around. I still need to look for any remaining call sites and for hosts that are not AppCompat. A check should confirm that the titles still update in normal mode, in edit mode and during the animated transition.